The tag tests still avoid the application's real tag tree. They build a few standalone tag classes and save and load them in memory. The comment says App, AppConfig and GlobalSettings could not be used because Program and the GUI did not compile. That is no longer true. The tests should now work on App the way the program does: make a blank application, save it to a file, load it back, and generate the schema that `Acord.exe --make-schema` writes. Only then do the defaults, the recalculations, the save/load round trip and the schema get checked where users actually meet them.

Today each test builds a fragment of the tree with TagFactory: WCLimits, the contractors' Equipment, or InsuredLocation. Saving goes through XMLSerialization.SaveTag into a MemoryStream, and loading goes back through XMLSerialization_2.Load. The schema test calls XmlSchemeCreator_2.Create on Equipment.Meta and adds a root element by hand. That checks the tag machinery, but not App. It also skips Program.NewBlankApplication, SaveApplication, LoadApplication and the private GenerateXmlSchema that backs `--make-schema`. App-level behaviour goes unchecked too: the DefaultSize on PriorInsurance.GeneralLiabilityItem, the nine truckers' equipment rows, the personal-auto coverage table defaults, and RTCommLinesSyncLocation.

To reach those paths, Program's statics have to be set the way Main sets them. Calling Main would start the GUI, so I'll write a setup helper instead. It fills the statics in Main's order: version, resources, TORLANOR/Cytenix/Quarevan, AppConfig, the save/load helper, PDF, GlobalSettings, the log system, the agency collection and App. The private fields and backing fields are set by reflection. Under the test host, ExecutablePath and the user folders belong to the host, so the program's folder becomes the test folder, with a trailing separator because the program joins names straight onto it. GlobalSettings reads the carrier lists from an APPDATA folder, so empty ones get written when missing. The helper runs once under a lock, but the US culture is set on every call, because Main only sets it on its own thread. Since every test shares these statics, the class goes into a "Program" xUnit collection so no other test runs against them at the same time.

Building App with TagFactory and saving it through XMLSerialization would be closer to the old tests. It would still skip AppSaveLoad and whatever the program does around a save or load, and those are what need covering. So the tests will save real files, under a folder in the temp path.

The round trip has a catch. Loading brings the tree into shape: it answers every question, makes the first driver the insured, and so on. The first file therefore doesn't match a fresh save byte for byte. The test checks specific values after the first load. These include text with &, <, > and an apostrophe, an enum whose EnumKey is "AgencyBill" and whose Value reads "Agency Bill", dates, decimal currencies, keyed collection rows like "Tractors" and "Past Year", and the Location record with ID 2. After that it saves, loads and saves again, and requires the second and third files to be identical. The vehicle counts need care. Two added vehicles give three in total, so a blank application probably starts with one already. A vehicle that only had Collision set must keep Comprehensive.Premium null.

The changed-handler test moves to the coverage Total. Setting Comprehensive.Premium updates Total right away. A Collision.Premium set inside BeginUpdate must leave Total unchanged until EndUpdate. The defaults test checks what App.Meta declares: InsuranceLines is on, BillingPlan is "None", the LiabilityMAX prior-insurance rows exist, the deductible is "250", towing is "Yes", and Premium is null by default. It also checks that Total's Root is the app.

For the schema, I'll invoke GenerateXmlSchema by reflection, exactly as the command line would, then read and compile the file and assert that App is a global element. Next I validate a filled, saved application with warnings reported, so an undeclared element can't slip through as a warning. Finally, TotalPremium_1's value gets replaced with "much" and the test must see errors. The unused usings for the old tag namespaces can go; the Equipment alias probably still serves a test further down.